Pressing keys other than plus or minus can zoom the album image in or out, which is confusing while typing or navigating. Only the plus and minus keys should zoom. The downloaded album description stream should also be closed once it has been read, instead of left open.

OnKeyDown tests the key with a bitwise mask, (e.Key & Key.Add) == Key.Add, and the same for Key.Subtract. Key is not a flags enum. Its values are plain sequential codes, so any key whose bits happen to include those of Add or Subtract passes the test and zooms. I am replacing the masks with direct equality checks. Add still calls ZoomIn, Subtract still calls ZoomOut, and the else-if order stays as it is.

In the download-completed handler, XDocument.Load(args.Result) reads the result stream but never closes it. I am wrapping the stream in a using block and loading the document inside it. That needs System.IO for Stream. XDocument is fully read when Load returns, so ImageFolder.FromXElement(document.Root) can safely run after the stream is disposed. A test should check three things: unrelated keys leave the zoom unchanged, plus and minus still zoom, and the album still loads from the XML.